Some scripts hold references to objects and still look up the component they actually need on every call. SwitchVehicle does this with `switchControlls` and `GetComponent<SwitchControl>()`. The wanted result is that each script calls the component it refers to directly, with no extra lookup, and that nothing behaves differently.

Right now `Start` and the `lateStart` coroutine in SwitchVehicle each call `switchControlls.GetComponent<SwitchControl>()` twice. They first call `setArrayVehiclesSize(vehicles.Length)` and then `setArrayVehicles(vehicles)`. The size call has to come before the copy, because the copy loops over the receiving array's length. The lookup is redundant. It also hides what the script depends on. The plan is to type the `switchControlls` field as SwitchControl so both methods are called on it directly. The same kind of cleanup is going into SwitchControl, where `arm` gets its sprite set directly, and into LiftChild, which drops a redundant `gameObject` hop.

Changing the field type has a catch. If the field is currently serialized as something else, such as a GameObject, the inspector assignment on the prefabs and scenes that use this script will probably need to be redone, and that still needs a look. I will keep the order of the calls and the coroutine's 0.001 s delay as they are. A test should confirm that after `Start` and again after `lateStart`, the SwitchControl's vehicle array has the same length and contents as `vehicles`.